When a POS tab is saved as closed but has no closed date set, the save stores an unset date in the closed-date column. That date is meaningless and may be rejected by the database. A tab that is closed without a date should be recorded as closed at the moment it is saved.

Right now the insert writes @ClosedDate as DBNull when pPosTab.Closed is false. Otherwise it writes pPosTab.Closed_Date as it is. If a caller marks the tab closed but never fills Closed_Date, the value is probably DateTime's default. That is earlier than SqlDateTime.MinValue, so SQL Server's datetime type would likely refuse it, or at best we keep a junk date. I keep the DBNull branch for open tabs. For closed tabs I use Closed_Date only when it is strictly greater than SqlDateTime.MinValue.Value. In every other case I fall back to Methods.GetCurrentDate(), the same source @DateCreated already uses, so both timestamps come from one clock.

I am not forcing the fallback onto callers, because this save path is the one place that sees every tab that gets written. Tests should cover three cases. An open tab stores null. A closed tab with a real date keeps that date. A closed tab with a default or minimum date gets the current date. Exactly SqlDateTime.MinValue also falls back.